Clicking Build (btnCompose) in the Compose window wipes the current project even when nothing gets built. If the filtered list is empty, or the user cancels the Project Info dialog, the Norms, Resources, BOQ, Misc and FCOB tables and the item list are already emptied, and the form mode has changed. The project should stay exactly as it was unless a build actually goes ahead. That way an accidental click or a cancel does not throw away work.

At present GoToBuild begins by setting RAMenu.FormMode to "FilterBOQ". It also clears the five FilterBoq.dsProj tables, replaces RAMenu.alItems with a new ArrayList and resets FilterBoq.curBoq to 0. Only after that does it check whether lstFilteredItems has any items and whether RAMenu.isNameset is true after naming. So the reset happens no matter which path is taken. An empty list, or a cancelled Project Info, leaves an empty project behind, and FormMode has moved to "FilterBOQ" even though no build ran. I think that mode change also upsets the menu handling that Compose_FormClosing depends on to give the menus back, but I still need to check that.

The simplest fix is to move the whole reset block inside the isNameset branch, just before the loop that fills alItems from the list items. That way nothing is touched until the build is definitely going ahead. I considered saving the tables and restoring them on cancel, but that is more code for the same result, because nothing before that point reads the cleared state. The hashtable setup can stay where it is. The test should open a new Compose and press Build with no items. It should then add one lstBOQ item, press Build again and cancel Project Info. It should assert that no dialogs are left pending, and that closing the child re-enables File > Open.